Downloading a book as a .bkr file has no test covering who may download it or what the file holds. An anonymous request should be refused as unauthorized, and a logged-in user should get the book folder gzip-packed, with book.xml inside.

The test class already has helpers such as Pump and Account, and BkrEndpoint exposes StartDownloadBkr, IsDownloading, GetResult and Remove. There is probably no test yet that ties the download's auth rule to its payload. I want one test that downloads twice. The first time I am not logged in, so GetResult should report ErrorCode.Unauthorized and give no bytes. The second time I log in with the access code "CLASS-MIA" and the same call should return data. Remove("b1") has to run before each start, or the second attempt could return the cached failure from the first.

For the payload, I only check that it gunzips and that the unpacked bytes, read as UTF-16, contain "book.xml". That proves the folder is packed with its file names without fixing the exact archive layout, so I avoid byte-for-byte comparison, which would break whenever the book content changes. The Unicode decoding assumes names are stored as UTF-16 in the archive, and that assumption still needs checking against the packer.